The volunteer work log views no longer build against the updated shared APIs: the approve action and the clock-in/out time handling call members whose signatures or names have changed. They should compile again and behave as before. Approving a log and combining the clock date with clock times must still work.

Right now the Approve action reads VolunteerWorkLogID from the item and throws "A VolunteerWorkLogID is required to use Approve." when it is missing. Otherwise it calls VolunteerWorkLog.App.Approve with just the id. The clock validation builds inTime and outTime from the year, month and day of clockDate. When clockedInTime or clockedOutTime has a value, it applies that time through ChangeTime. Approve now appears to take a second parameter, the way Course.App.Create gained a trailing one. ChangeTime probably needs to become Combine. So the fix is to pass null as the new argument and to use Combine.

Passing null keeps the call site minimal. I still need to check that null means "no extra behaviour" in Approve and is not a required value. For Combine, I need to confirm it keeps the date and takes only the time of day, as ChangeTime did. Otherwise the same-date, crossing-midnight rejection would compare the wrong values. Tests should cover these cases: approving with and without an id; clock in and clock out set on one date giving the expected times; a missing clock time leaving midnight; and a shift that crosses midnight still being rejected before anything is saved.